The test scene that PanelBuilder helps assemble cannot carry an awning through configuration. Its Awning menu is an empty switcher with no inspector or items behind it. There is no volant type menu, and nothing marks which tabs belong only to terraces. Choosing an awning from the start menu therefore cannot reach a usable configuration, and tests cannot check what the user would see.

The built scene should give awnings the same kind of menus the real scene has: an awning inspector with its items, and a volant type menu with one button per type. The Shading and Ube tabs should also be set up so that they can be hidden when an awning is being configured.

Right now `Switcher(menus, "Awning", new string[0])` gives the MenuSwitcher an awning panel with no contents. No inspector script sits on it, and nothing sets `SpecialItemsItems`. A test that picks an awning can reach `ProjectController.StartConfiguration`, but the project has no awning inspector to hand the awning to. Nothing would hide the terrace-only tabs either. The new awning test expects `Canvas/Menus/Tabs/Shading` to be inactive once an awning is chosen. I expect MenuSwitcher to toggle whatever is in `SpecialItemsItems`, but I still need to confirm that against its code. The volant side is simply missing: `AwningsController` and the awning models want a VolantController with a menu, sprites and masks, and the test scene creates none.

I want to build the awning panel the way the other inspectors are built. I'll give the switcher one content named "Awning" and add an AwningInspector to the switcher's object. Its `InspectorSwitcherScript` points back at that switcher, and `AwningItems` is filled through the existing `Items` helper with 7 entries. SceneBuilder then reads that component into `project.AwningInspectorScript`. For `SpecialItemsItems` I'll pass the Ube and Shading tab buttons' game objects, because those are the tabs that mean nothing for an awning. I'd rather reuse the `Switcher`/`Items` helpers than hand-build a panel, so the path the test clicks stays consistent with the other menus under `Canvas/Menus/...`.

For volants I'll add a builder next to the other panel builders. SceneBuilder calls it with the root, the canvas, the prefabs holder and the same Dimensioning it gives the awning models, so `AwningDimensions` refers to one shared instance. The builder creates the VolantUI menu at the usual panel position and keeps it inactive until it is opened. Under it goes a "Volants" grid with 180 by 180 cells. I'll create one sprite and one mask texture for each entry in `volantKeys`, so the arrays always line up with the keys whatever their count. The button prefab gets a Button, an Image for the icon and a label whose LanguageEntry the VolantButton uses. Its RectTransform becomes `VolantPrefab`. The label is created with a null key, so I need to check that `Label` tolerates that, since the key is presumably set per volant at runtime.

Tests should pin down several things. Choosing an awning leaves `isTerrazza` false and the terrazza null. The Shading tab is inactive while an awning is configured. The awning inspector exists and receives the awning. The volant menu, when opened, fills its grid with one button per key and shows the matching icon. If any of these references are left empty, the scene should fail loudly on a null reference instead of passing quietly.